The shared SQL helper that our data classes call for opening and closing connections, counting reader rows, saving through adapters, getting max IDs and filling grids is still referred to by an old name that no longer fits the project. Its callers are spread across several libraries, and some reach it under a different namespace than others. Every data class, including the VIN data methods here, should call the helper under its current name, with no change in what any query or save does. Once the old name is gone, no caller should still depend on it.

Every database method in this class goes through the helper under pub.melrator_sql. The reader methods call OpenCnn with a ref flag that records whether the method opened the connection itself. They then build an OleDbCommand, in most cases with a long CommandTimeout, and, in some cases, call GetDataReaderCount, which uses up the reader, so the command runs a second time. Afterwards they call CloseRead, and CloseCnn in the finally block. The save methods use CloseSave on the adapter, command builder and dataset, and the new-record path uses GetMaxID plus one for the next ID. The grid search calls PopDGV. None of that logic needs to change. Only the helper's name is changing.

The helper is now named sdr_sql, and its methods and signatures stay as they are. So each call here becomes pub.sdr_sql with the same arguments, including the ref OpenConn flag, the Web flag and ref pub.err. That keeps the "close only if I opened it" behaviour in the finally blocks exactly as it is.

I could leave a small forwarding class under the old name, or add a using alias so the old identifier keeps resolving. I would rather not. A shim keeps the old name alive indefinitely and hides which callers still depend on it, and an alias has to be repeated in every file. Renaming the call sites directly means any straggler shows up as a compile error rather than a silent dependency. The other references in these methods, pub.fDBExporter for the progress bar and pub.err for the max-ID lookup, are not part of the rename and stay as they are.

Resolution is the edge case that needs care. Here every call is fully qualified with pub., so it resolves the same way after the rename. Other libraries are less uniform. The country class currently sits in namespace pub and has one unqualified melrator_sql.GetDataReaderCount call that only works because of that namespace. That class is moving into talvitia.dll, so that call needs the pub. qualifier to keep compiling. The comment class in almevan.dll uses the bare name throughout. How the bare name sdr_sql resolves there, whether through a using directive or by sitting in the same namespace, still needs a look.

Beyond this file, the rename has to reach every library that calls the helper, including the coupon and comment classes in almevan.dll and the country class. Beyond compiled calls, I should search for the old name in comments, configuration, or anything that looks types up by string, since the compiler will not catch those. The string-built SQL, the two-pass counting and the GetMaxID race are outside this change. I am not touching their behaviour here, although the rename does not fix them either.

Testing is mostly about showing nothing has moved. The solution should build with no remaining reference to the old name. A few behavioural checks against a test database are worth having. A VIN lookup should return the same rows as before. The grid search should still report success. A new VIN record should still get an ID one past the current maximum. A method handed an already open connection should leave it open afterwards, while one handed a closed connection should close it again.